The generator's timer-overrun handler pushes a "Timer Frame Overrun: Frame lost" status onto the status queue, and the uncertainty loop over saturation vapor pressure types runs, without coordinating with other threads. Concurrent access can corrupt or misread shared state. Both spots should be serialized with the other users of that state.

When the timer callback finds the previous frame still running, it logs to the console and enqueues a DoWorkStatus for the overrun straight into m_statusQueue. Because that callback fires on a timer thread while the worker is probably also enqueuing or draining the same queue, an unguarded Enqueue on what is likely a plain Queue can race. The loop over each HumidityEngineLibrary.SaturationVaporPressure.Type that adds vapor-pressure and enhancement-factor uncertainties reads ApplySaturationVaporPressureUncertainty and related state, which other threads may change mid-loop.

The class already has m_lock, so I'm reusing it instead of switching to a concurrent queue, which would leave the loop's state unguarded and change the queue's type for every other user. I'm wrapping the overrun enqueue in lock(m_lock), with a comment that it waits for the lock, and putting the lock inside the foreach so each iteration's body holds it. That keeps each hold short rather than locking the whole enumeration. I still need to confirm that every other reader and writer of m_statusQueue takes m_lock, and that no caller already holds it in a way that could cause lock-ordering trouble. A test should drive overruns while the worker enqueues and dequeues, and check that no status is lost and no exception is thrown.